Field lookup by name on RemoteFunctions.MetaData can map names from unused trailing array slots, so lookups may go wrong. Also, a cloned MetaData can end up sharing or mixing field arrays with the original. Lookup should cover only real fields, and clones should be independent copies.

Right now indexOf builds hash_of_indices from name.Length. It rebuilds the table when the table holds fewer entries than that length, and it loops over every slot of name. The name array is probably allocated with spare capacity, so name.Length can be larger than num_fields. Trailing null or stale entries then get hashed. Also, the table's size can stay below name.Length, so it can get rebuilt on every call. The fix is to use num_fields as the count in both the rebuild check and the loop. The initial Hashtable capacity of name.Length can stay as it is, since it is only a sizing hint.

In clone, base.clone() is a shallow copy, so g shares the name array with this. Before g.copy(this) runs, I reset g.num_fields to 0 and set g.name to an empty array. That way copy probably rebuilds g's arrays from scratch instead of writing into the shared ones. I still need to check how copy grows its other arrays. Tests should cover indexOf after fields are added one at a time, a lookup of a missing name returning the not-found value, and that adding fields to a clone leaves the original unchanged.